The MessageType enum is cluttered with dozens of alias names for the same few values, such as vbCritical, vbQuestion, vbInformation, YesNo, Prompt and Global. Callers pick whichever spelling they like, and that makes the code hard to read and search. Every caller should use one canonical name per kind of message, so the duplicate spellings can go.

Right now MessageType declares canonical members like Error, Question, Warning, Info and None. Next to them sits a long block of aliases that simply equal those members. In this file, ShowInfo passes vbInformation, ShowError passes vbCritical, and CreateConfirmDeleteForm passes PrideRen.MessageType.vbQuestion. Since they are aliases, the values are the same. Switching each call to Info, Error and Question does not change behaviour. Elsewhere, Global becomes Error, YesNo/OkCancel/Prompt become Question, and Exclamation/warning become Warning.

I am dropping the aliases and not keeping them as [Obsolete] shims. Keeping them would let new code keep using the old names. One edge case needs care. Warning2 maps to Stop, not Warning, so any caller of Warning2 has to move to Stop. Otherwise it collides with Warning in a switch. Unknown, regular and Clear map to None. Any switch or comparison on the old names, like the Prompt check elsewhere, has to move too. Once every alias is gone, the build itself will flag any caller still using one. A test should confirm that the info, error and delete-confirmation forms still get the same MessageType values as before.